Async tests that use the shared test-home fixture fail during cleanup. When an awaited test continues on a different thread, disposing the fixture throws because the lock is released from a thread that does not own it. Tests that touch HOME must still run one at a time.

TestHome serialises tests that rewrite the HOME environment variable. It takes Monitor.Enter on a static object in the constructor and calls Monitor.Exit in Dispose. Monitor is owned by a thread. An async test can construct the fixture on one thread, await, and then reach Dispose on a pool thread. Monitor.Exit there throws SynchronizationLockException. The gate also stays held, so later tests can probably block.

I am replacing the object with a SemaphoreSlim(1, 1). A semaphore has no thread affinity, so Release works from any thread, and one slot keeps the same mutual exclusion. The constructor calls Gate.Wait() synchronously because constructors cannot await. Dispose still deletes the temp directory first and then releases. I'll leave a short comment so nobody switches back to Monitor. Other fixtures or tests may rely on the old lock and still need a look. A useful test is an async test that awaits Task.Yield before disposing, run alongside other TestHome users. It should pass and show no overlap on HOME.